Closing a comic in the comic reader unloads its page images but leaves its thumbnail images resident. The thumbnails are only needed while that comic is open, so they should be released along with the pages. Reopening the same comic after closing it must load its thumbnails again and still show the page thumbnail beside the page while the progress bar is dragged. Without this, each comic opened in a session keeps its thumbnails in memory. A careless fix could also leave a reopened comic with no thumbnails to draw. Both behaviours need tests.

Today, when `ComicSelector` opens a comic it builds a `ComicReaderWidget` from the page load groups, the page image names and the result of `LoadComicThumbnails(info.mComicId)`. The close test checks that the first page image, such as `IMAGE_CARTOON_CATTAIL1`, is no longer loaded and that `mLastLoadedImageGroups` is empty. Nothing checks the thumbnails. They are probably loaded under the comic's load-group prefix and never released, because the reader has no record of which group it should free when it closes.

My fix is for the selector to tell the reader which thumbnail group it owns, by setting `mOwnedThumbnailLoadGroup` to `info.mLoadGroupPrefix` right after the reader is built. The reader's close path can then unload that group together with the pages. I prefer this to having the selector clean up after the reader closes. The reader already handles page unloading on close, so thumbnail unloading belongs in the same place. The selector is simply the one that knows the prefix. How the reader actually uses the field still needs a look when I write that side.

The risk runs the other way. Once thumbnails are unloaded on close, a second open of the same comic must not reuse stale thumbnail references and must not skip loading because some cache still thinks they are present. So the test should cover more than "unloaded after close". It should reopen the comic and prove that the thumbnail really draws again.

That is why I am pulling the progress-bar drag out of `TheProgressBarShowsTheThumbnailUnderItAndJumpsOnRelease` into a helper, `DragToTheLastThumbnail`. It clicks to show the toolbar, steps 20 frames, and asserts the progress bar is among the reader's widgets. It then presses at bar-relative offset 20, drags to the bar's width minus 5, and asserts the colour (205, 220, 235) at pixel (740, 300). After that it releases the mouse and returns the bar position. The original test keeps its own check that the bar sits at Y of 480 minus 78, using the returned point. It also keeps its checks that the page becomes 19, that pages 19 and 20 are the loaded groups, and that page 1 is gone. The mouse-up now happens inside the same run as the drag rather than in a separate one, which should not change the outcome.

In the close test I switch from Cattail to Sunflower. The helper's pixel check expects that specific thumbnail colour, and Sunflower is probably a comic whose last thumbnail produces it in the fixture. I should confirm that before relying on it. The test keeps its existing steps. The close button does nothing without the toolbar; once the toolbar is shown it closes the reader, focus returns to the selector and the load-group list empties. After that it asserts that both `IMAGE_CARTOON_SUNFLOWER1` and `IMAGE_THUMBNAIL_CARTOON_SUNFLOWER1` are unloaded.

Finally the test reopens Sunflower and runs the drag helper on the new reader, before closing the selector as before. This pins down the two properties the task asks for. Thumbnails are released when the reader closes, and a reopened comic loads them again and draws them beside the page.